Some behaviours across scene changes go unchecked by the job tests. Returning to the menu after a run with an added BGM should keep that track selected without duplicating the dropdown entries. The clear celebration should not keep spawning bursts. Targets in view when a scene is left should no longer count toward the camera count. These should be pinned down so regressions are caught.

The BGM job drops a "b,tone.wav" file into the BGM folder, picks it and checks that BGMAudio plays it, but stops there. It never goes back to the menu, so nothing shows whether BGMDropdown keeps value 1 or whether its options are rebuilt and duplicated on re-entry. After Escape I add a short wait so the menu has settled, then expect value 1 and exactly 2 options. The clear job checks that every Burst's AudioSource is playing and that ClearText has its final scale after a second. It does not check how many bursts exist, so I assert 4 at that point to catch extra ones being spawned. The blink job ends with the renderer disabled. I extend it by looking at Targets[0] and pressing Escape, then expect SensorController.CameraNum to be 0. Looking first matters, because otherwise the counter could be zero only because nothing was ever in view.

I keep these checks inside the existing journeys rather than adding separate rule tests, because each depends on the state a real run leaves behind when the scene is left. The new RuleTests class is for isolated rules like records and volume. Whether the game code already behaves this way, or the dropdown rebuild and the CameraNum reset still need fixing, is something I still need to check.